The end-plate bending check in the joint check understates the demand moment: it multiplies P × L / 4 by phi under LRFD and divides it by omega under ASD. Resistance factors belong on the strength side, so the reported demand should be the plain P × L / 4 under both standards.

Today dfMp1 is computed as dfPhi × P × 0.001 × m_dfPlateBendingLength / 4 for kLRFD, and as the same product divided by 4 × dfOmega for ASD. That scales the load effect by the resistance or safety factor. The check therefore passes plates it should not, because the demand is reduced instead of the capacity. For the W12X26 case at 30 kN·m the test currently expects "3.54kNm ≤". Without the factor, the demand is 3.54 / 0.9, so the line should read "3.93kNm ≤". The test must pin this down.

I am removing the factor from the demand in both branches, so each becomes P × 0.001 × L / 4. I am not moving phi or omega into some other spot in this expression. The two branches are now identical. I am keeping the kLRFD split for the moment so the structure stays close to the existing code. I still need to confirm that the nominal-strength side, reported just after this, applies dfPhi and dfOmega. If it does not, removing them here would drop the factor completely.